A session offers no way to reach the portal's people and organization, meaning its users and groups. Code that works for a session, such as telling whether the session's user is an administrator, or an ODT run switching to its own user file, needs a single per-session view it can query without reloading each time.

Today the session holds its user ID, its CATEnvironment and a lazily built CATMessageCatalog behind a lock on the session. Nothing in it exposes users and groups. The new security manager needs the PO to look up the session's user by login and check group membership. The ODT runner needs to call switchODTMode on the session's PO. So the session has to hand out one PO instance, built from its environment.

I follow the catalog pattern: a private _po field and a virtual getPO() that builds CATPO from _env on first call inside lock(this), then returns the same object. The caching matters beyond speed. switchODTMode mutates that instance, and later callers must see the switched users and groups. A test should check that two getPO() calls return the same object, and that a switch done through one is visible through the next.